An exception thrown by one of the control's event handlers during a test never fails that test. Windows Forms hands the exception to its thread-exception path, and the runner still prints PASS. The runner should fail a test when any such handler exception occurs and report the first one, so that broken event code cannot go unnoticed.

Right now the runner's loop clears Dialogs, invokes each test through reflection, and fails the test only when the invocation throws or Dialogs.Unexpected is set. An exception raised inside a WinForms event handler is caught by the message loop and goes to Application.ThreadException. It never reaches test.Invoke, so the test passes. I'll subscribe to Application.ThreadException once, after EnableVisualStyles, and store the first exception in a module-level field, Raised. The loop resets it before each test. After the invoke, if it is set, I throw a TargetInvocationException wrapping it, the same way the unexpected-message case already reports. I keep only the first exception, because later ones are usually consequences of it.

One test needs handling. The StartTests case runs the host without a service, so the control's events fail on purpose. That test should clear Raised itself after the host returns. That is why the field is Friend and not Private. Other tests may now surface hidden handler failures, and those need fixing too. DesignTests, for example, now reads the combo column's Items and checks the element table.